Several audio and UI helpers have misspelled names: the button sound call, the background sound call with an odd capital "L", and the car colour selection routine. The typos make them hard to find and easy to mistype. They should be renamed to correctly spelled names everywhere they are used.

The Pause screen's Home, Option and Continue branches each call SoundHandler.Instance.PlayButtoSound() before doing their own work. That name is a typo, and SoundHandler also exposes PLayBackGroundSound, and CarSelection has a method called selestion. Anyone searching for "button sound" or "background sound" misses these. I'll rename them to PlayButtonSound, PlayBackGroundSound and ColorSelection. I'm not keeping the old names as aliases, because these are plain methods called directly from scripts, and a second name would only keep the confusion alive.

Because a rename breaks every caller at compile time, every call site has to move at once. That means Pause, the game-over screen's Playagain and Mainmenu, the MenuScreen buttons, CarSelection and HUDmanager. The comment in MenuBackGround that mentions the old name needs updating too. Behaviour must not change, so each branch should still play the button sound first, then move the camera or switch screens as it does now. I still need to check whether any inspector event bindings or SendMessage strings refer to the old names, because the compiler cannot catch those. A build, plus a quick click-through of the pause, menu and car-selection buttons, should confirm that the sounds still fire.